The clearance-proposal screen does not load the data tables sent in a request. Parsing fills a class-level dataset rather than the one the caller passes in, so the caller's dataset stays empty. The caller should get the parsed tables back.

FnAssgnEvToStr takes a DataSet as a ByRef parameter named DS, but it passes the class field dsRtn to objXMLMsg.FuncGetXMLString. Any caller that passes its own dataset therefore gets nothing back. Whether the caller can still find the tables depends on whether it happens to read dsRtn afterwards, and I still need to check each entry point for that. The doc comment repeats the mistake, saying the request is parsed into dsRtn.

The smallest correct fix is to hand DS to the parser, so the contract the signature already declares actually holds. I could instead point every caller at dsRtn, but that keeps a hidden shared field, leaves the parameter pointless, and ties state to the instance. I also need to check that callers which passed dsRtn as the argument behave the same as before, and that no caller relies on dsRtn being filled while passing a different dataset. The new tests drive FnInitPage, FnFetchFrmDB and FnSetToDB end to end, for example storing Amount and Name_Of_Party from the request tables. They should pin down that the parsed tables reach each of these paths.